The popup toggle helper leaks handlers and can fail when a helper has been collected. If CloseOnClick is switched off while a popup is open, its click handler never comes off the popup's child. Handlers that are still attached when the helper is torn down also stay on the child. In addition, the lookup of helpers by popup can break if a weakly referenced helper is collected mid-check. Handlers should always be cleaned up and the lookup should be robust.

Today the static lookup walks _Helpers backwards and checks r.IsAlive before reading r.Target. The collector can run between those two calls, so Target can come back null and instance.Popup then throws. I'll read Target once into a local, test that for null, and prune the entry when it's null, so the check and the use refer to the same object. In the Popup_Closed cleanup, removal of the MouseLeftButtonUp handler is gated on the current CloseOnClick. Popup_Opened decided whether to add it based on CloseOnClick at open time, so if the property changes while the popup is open, the handler stays attached. RemoveHandler on a handler that was never added is harmless, so I'll drop the condition and always remove both handlers rather than try to record what was added.

The teardown path, where the Opened and Closed subscriptions are detached, never touches the child. If the helper is detached while the popup is open, the child keeps routed handlers pointing back at the helper, which probably keeps it alive and lets keystrokes act on a dead helper. So that path should also remove both child handlers when Popup.Child is a FrameworkElement. A test should open a popup with CloseOnClick true, set it false, close it, and confirm that clicking the child no longer reacts. It should also detach the helper while the popup is open and confirm that the child's handlers are gone.